The CPU panel tests repeat the same setup in many places. Several tests build a new project of a given target and give it an address on the default gateway's network so that Applica can be pressed. They then reopen it the way the main form does. The tests for the name fields in another class do the same. The Z-MINIRTU tests also copy the same four lines each time to create the panel, dock it, add it to a form and show it. This duplication makes the tests harder to read and easy to let drift apart. One shared place for each setup is wanted, and the tests should behave exactly as they do now.

Right now `apri` builds a `Finestre.ctlTWS4`, sets `Dock` to `DockStyle.Fill`, adds it to the form, shows the form and pumps messages with `Application.DoEvents()`. The Z-MINIRTU tests can't use it because they need a `Finestre.ctlTWS4_Mini`, not a `ctlTWS4`. So `MiniRTU_FusoOrarioMostratoApplicatoERiletto`, `MiniRTU_PortaSerialeIntera_BaudERitentativiTornano` and one more Mini test each create the control inline, with the same dock, add, show and DoEvents sequence written out by hand.

The second repetition is the project setup. `PortaPPPNonToccataSopravviveApplica`, `DDNS_TipoNoIpScrittoComeTreERiletto` and `RitentativiNonToccatiSopravvivonoApplica` each call `nuovoProgetto(target)`, set `ParametriStraton.IpAddress` to "192.168.90.100" with a comment explaining why, and then call `apriInMain`. `NomiTests.DDNS_NomeHostApplicatoERiletto` copies the same four lines, reaching the helpers through `PannelloCPUTests`. The address matters because Applica is enabled only when the address sits on the default gateway's network. Leaving that rule copied in four places invites one copy to be edited and the others forgotten.

For the panel, I'll move the docking and showing into one private generic helper that takes any `Control` and returns it with its own type. `apri` and a new Mini counterpart then each just construct their panel and pass it through. I considered a single `apri` that picks the panel type from the project's target, as the main form does. But the tests hold the result as a specific type to reach members such as `cmbTimeZone` or `TC`, so they would have to cast it. Two thin typed entry points over one generic body keep the callers free of casts. The generic helper can stay private, because only the two wrappers need it.

For the project, I'll add a shared function that takes the target, builds the project, sets the address and returns what `apriInMain` gives back. The explanation about the gateway moves into its doc comment, so it is written once. It has to be `Friend`, since `NomiTests` uses it from another class, just as it already uses `nuovoProgetto`, `apriInMain` and `apri`. Its result must be the reopened project, not the one before saving. The tests check values such as `ModemAvailable` that only mean something after the round trip through the main form's path. One Mini test in the middle of the file builds its project differently, setting serial values and asserting `BaudRate` and `RequestTimeout` first. I'll leave its setup alone and only switch it to the new panel helper.

Behaviour must stay identical. The generic helper sets `Dock` before adding the control, as the inline code did. The form is still shown and messages pumped before the control is returned. The Mini tests create their form with the same 1200 by 900 size. The order of steps inside the project helper matches the removed lines exactly, so the address is set before the save and reopen, as it was.

This refactors tests only, so the check is that every touched test still passes unchanged. That includes the PPP port cases for Z_TWS4 and Z_PASS2S, the DDNS type and host-name tests, the retries test, and the three Mini tests. Any other test class that repeats the same address setup probably should move to the new helper as well, and that still needs a look.